In LoadAssetBundles.FilterCutsceneID, the array produced by splitting the cutscene name is called cutsceneID, so it reads as if it were the ID itself rather than its underscore-separated pieces. It should get a clearer name that matches CutsceneResourceManager's same-named method. Behaviour must not change.

FilterCutsceneID splits the incoming name on underscores. If the first piece, trimmed, equals QUIZ, CHAT or MACHINE, it returns the first and second pieces joined with a slash. Otherwise it returns just the trimmed first piece. The split result is named cutsceneID, which is confusing in a method whose whole job is to produce an ID. CutsceneResourceManager has a matching method where I am renaming strArr, and it even declares a real string named cutsceneID. Calling the array parts in both places makes the two methods read alike.

This is a pure rename, so I am not touching logic. Both isRandom branches build the same path, and the QUIZ/CHAT/MACHINE branch reads the second piece without the length check that CutsceneResourceManager has. Both points deserve their own follow-up rather than being folded into this cleanup. A test should confirm the outputs are unchanged, for example "Quiz_3" giving "Quiz/3" and a name with any other prefix giving its trimmed first piece.